When several attachments are saved at once, the save code builds destination paths by hand, sometimes joining with a backslash and once with a forward slash. The path sent back in the callback's fileinfo can therefore differ from the real location, and the test has to rewrite strings to make them match. The zip option is also weakly checked: the test only waits for the archive to appear. Saved paths and the reported path should be built the same way. The test should check that the archive holds both files with the right contents and that the loose downloads are removed after zipping.

Today the save routine joins savepath and filename with a literal backslash for the existence check, the copy target, LocalFilePath, SavePath and the closeSaveFileProcess message. The FileStream it opens for a download uses a forward slash instead. The result depends on how the folder string happens to be written, and the test covers for that: it replaces every "/" in home with an escaped form inside both the expected and the actual reply before comparing. I'll switch all of these joins to Path.Combine(savepath, filename). The test can then build its expectation from Path.Combine(home, a), doubling backslashes to match the JSON escaping, and compare against reply.Result directly. srcpath under co.temp_dir still joins with a backslash; I'm leaving it alone here, though it probably deserves the same treatment later.

For the zip scenario, the old test polled up to 50 times at 100 ms for the zip file and then deleted a, b and the zip together. That hid something. a and b from the earlier non-zip run were still in home, so the test could not tell whether the zip run also left loose copies behind. So I'll delete a and b right after the first run. After the zip run, the test polls the same way until b is gone and then asserts that neither a nor b exists, because the files should be removed once they are compressed.

Checking existence is not enough, so the test will open the archive with ICSharpCode.SharpZipLib.Zip.ZipFile. It asserts exactly 2 entries, and that reading the entries named a and b gives "first" and "second". There is one timing risk. The loop waits for b's removal, not for the zip to be closed, so this assumes the archive is finished before the loose files are deleted. That ordering probably needs a look in the zipping code.